Writing a user history row fails when its UNIQUE_ID is filled in. That column is typed as a Guid, but the code puts an empty string into it. Each history row written here needs a proper unique identifier so the write succeeds and rows can be told apart.

In this history-row builder, each field is added to ushisTemp and set on orow in one step. UNIQUE_ID is added as a System.Guid column, but it is set through SetField<string> with an empty string. A DataColumn of type Guid will probably not accept "" as a value, so this either throws when the row is built or leaves the row without a usable identifier. LOLFLAG and PRDT_RUN are fixed values for every row, but UNIQUE_ID is meant to differ from row to row.

I will set it with SetField<Guid> and a fresh Guid.NewGuid(), which matches the column type. I am not using Guid.Empty or DBNull, because those would either repeat the same value on every row or leave the field blank. The column definition stays as it is. A test should build a row and check that UNIQUE_ID is a non-empty Guid, and that two rows built one after the other get different values.